In the wallpaper loading code, the flag that records whether a folder lives under the shared ProgramData Aura Wallpaper Creator directory is called `s1`. The name says nothing about what it checks, which makes the external-wallpaper condition hard to read. It needs a descriptive name, with behaviour unchanged.

The code lists every file under folderPath, keeps the ones ending in "AWEBackFill.json", and sets isExWP to true if any such file exists or if `s1` is true. `s1` holds a substring test: whether folderPath contains the system drive root followed by ProgramData\BRIVERIA\Aura Wallpaper Creator. The comment above it explains this, but the name `s1` does not, so a reader of the `if` has to go back up to find its meaning. I'm renaming it to isInAllUserFolder, because that folder is the all-users location, and updating the one place it is used in the condition.

This is only a rename. The expression, the comment and the isExWP assignment stay exactly as they are, so there is nothing new to test. A quick check that the variable is used nowhere else in this scope is enough. The substring check would also match deeper or similarly prefixed paths, but that behaviour is outside this rename and stays as it is.